The installer tests and the built-in self-test call Engine.Install with the same long argument list again and again. The list is the game folder, the entries, the payloads, a no-op progress callback and a failure index. In one test the result message is needed, so that call bypasses the existing helper and spells everything out again. Every call site should run an installation the same short way and still get the returned message. Then a future signature change touches one place per file, not many.

In the test file, Install is a void helper that forwards to Engine.Install with a no-op logger and -1, which probably means no simulated failure. InstallPatchesEveryEpisodeAndBacksUpTheEarlierPatch needs the message from the second install so it can check that the backup path appears in it. Because the helper throws that message away, the test calls Engine.Install directly. The fix is to make the helper return the string Engine.Install returns. Existing callers that ignore the result keep working, and the second install can go through the helper. I'm not adding an overload or a parameter for the failure index here, because no test in this file simulates a failure.

The self-test Run has the same duplication with one extra twist. It calls Engine.Install with entries.Length-1 inside fail, and with -1 twice, once ignoring and once using the message. A local Func<int,string> install that takes only the failure index covers all three calls. The catch of IOException in fail and the parsing of "Patches: " out of the message stay as they are. Behaviour must not change. The test should still assert that the returned message contains the single backup directory and that each episode's earlier patch hash is in that backup. The self-test's restore and backup checks should pass exactly as before.